Booster cards that bring special blocks into the mine, such as ore bombs, ore heal and rigged blocks, have no effect when a run starts. Only the plain distribution cards change the mine's block mix. Equipping an ore-bombs card, for example, should actually place its bombs in the mine.

When a run starts, the code collects block-type modifiers by walking only `run.Cards.OfType<DistributionBoosterCard>()`. It adds each card's `Modifier` into the `modifiers` dictionary under that card's `Type`. Cards like `OreBombsBoosterCard`, `OreHealBoosterCard` and `RiggedBlockBoosterCard` also name a block type and carry a `Factor`, but they are not distribution cards, so the loop skips them.

I could make those classes derive from `DistributionBoosterCard`. That would disturb whatever else relies on the hierarchy. Instead I will filter on the virtual `BlockTypeDistributionAffected()`, treating `BlockType.none` as "does not affect the distribution". The amount comes from a type switch that reads `Modifier` or `Factor`, with 0 as the fallback. Modifiers for the same type still add up. I should check that each of these card classes overrides `BlockTypeDistributionAffected` and that the base class returns none. A test should equip an ore-bombs card for gold bombs with a large factor and assert that `goldBomb` shows up in the first 60 rows.